The debtors back-order report fails for the client type that reads from purchases (ClType == 1). Its query still refers to a back-order column on the purchase data table under an outdated name. The report should list outstanding back-orders from purchases the same way it already does for sales, so staff can see which items are still owed.

When ClType is 1, the report builds a query that joins client, clientdata, purchasedata and purchases, with a left outer join to Staff. It aliases the purchase columns to the sales-style names so that a single set of column names serves both kinds of report. The back-order quantity is read from PurchaseData_BackOrd, and the rows are filtered on PurchaseData_BackOrd>0. The purchasedata column for back-ordered stock is probably named PurchaseData_StockBackorder now. That would make both the select and the where clause reference a column that does not exist, so the query fails before any rows come back.

I will rename both references. The select keeps the alias InvoiceData_BackOrd, so whatever reads the result can still use the shared name and needs no change. I am not changing the table list, the join conditions, the Purchases_Status=0 filter or the company, region and branch filters. Those filters are still built by concatenating CmpKey, RgnKey and BrnKey, and that also stays as it is. Other files are changing too, including client loading that now reads Client_DefaultPosting, so the schema is probably being updated more widely. I should search the project for any other PurchaseData_BackOrd references. A test should run the ClType 1 path against the current schema and check that it returns only rows with a positive back-order quantity, exposed under InvoiceData_BackOrd.